The contract change order handler still checks the "append ACO sequence" flag against the older `YesNo` enum, while the action processor is moving its Y/N flags onto its own model type. It should read the flag through that type so the project builds and the behaviour stays the same.

`GetApprovedChangeOrderNumber` compares `AppendAcoSequenceToApprovedChangeOrderNumber` with `YesNo.Y`. When the flag is Y, it appends the ACO sequence as text, so "CO" with sequence 3 becomes "CO3", and then pads to 10. Elsewhere the `Velrilin.Model` import is being dropped and the action processor's own `Model` namespace brought in. That probably means the request property is now typed as the action processor's `YNBoolean`, so `YesNo.Y` no longer matches or resolves. I still need to confirm the property's declared type on `CreateContractChangeOrderRequest`.

I plan to write `Model.YNBoolean.Y` rather than add a using. Because this file lives under the `ActionProcessor` namespace, `Model` probably resolves to the action processor's model, which keeps it clear of any same-named type elsewhere. Only the comparison changes; the append and padding logic stay as they are. A test should pin down two cases: Y gives the appended "CO3"-style number, and N leaves the number without the sequence.